The Retenciones mappers name their local result variables with vague abbreviations. Examples are `pres` in the intereses and periodo mappers, `predMod` for premios, and `retenPres` and `date1`/`date2` in the retención mapper. This makes the code harder to read and review. The variables should get descriptive names that match the model or value they hold. Behaviour must stay exactly the same.

In the intereses mapper, `MapingCFDIToModel` builds an `InteresModel` in a local called `pres`. It sets Version, SistFinanciero, RetiroAORESRetInt and OperFinancDerivad through null-conditional calls, then MontIntNominal, MontIntReal and Perdida through plain calls. It also blanks Procedencia and UUID, logs any exception, and returns `pres`. `pres` says nothing about what the variable holds, and the same name appears in the periodo mapper for a different model. I'm renaming it to `interesModel`, and for consistency `premioModel`, `periodoModel` and `retencionModel` in the sibling mappers. In the retención mapper, `date1`/`date2` become `fechaEmision`/`fechaCertificacion`, so each name says which date it carries. The comment that refers to the stamp date is updated to use the new name.

This is a rename only. I'm deliberately not touching the mix of `?.` and plain calls on `intereses`, the catch block, or the date parsing, because changing them would turn a readability cleanup into a behaviour change. Every reference inside the method has to change, including the return statement. The variable is method-local, so no callers are affected. A test needs nothing new beyond confirming that the mappers still fill the same fields with the same values.